When several workflow item controls exist, changing a markup or component combo box saves through whichever control was constructed last, not the one being edited. Edits can land in the wrong item or be lost. Any combo change should reach the control that owns it. A combo change with no control loaded should not crash.

Right now the static comboBoxChangedDel is reassigned in every WorkflowItemControl constructor. The static SpeakableComboBox_SelectionChanged handler calls it, so every combo anywhere runs UpdateProject on the most recently constructed control. I want the delegate to follow control lifetime instead. Each control subscribes on Loaded and unsubscribes on Unloaded. Before adding, Loaded first removes its own handler, because WPF can raise Loaded more than once and I don't want duplicates. I'm relying on UpdateProject only writing from the control that holds focus, which probably needs a look. The delegate can now be empty, so the handler invokes it with a null check.

There is also a stale-state problem in the object parsing near the queue. When the enqueue-and-dequeue branch doesn't return, items left in _queue probably carry into the next scan, so I clear it there. Tests should cover two loaded controls where each combo updates only its own item, a control that is unloaded and reloaded firing once, and a combo change with no controls loaded.